The Localizame test that checks every bus is pinned where the server says can fail when the buses have already started moving before it reads the screen. It should check the positions exactly as first shown, so the test is reliable.

Right now OpenLocalizame waits until "bus_universitario" appears and throws that screen away. The test then calls phone.Show() to get a fresh screen and asserts the exact pins, such as ABCD12 at (-33.1902, -70.6675). The same test also expects the buses to glide when they move. So between the wait and the Show() call, a pin can shift, and the coordinate assertions fail for timing reasons rather than a real bug. The screen that WaitFor already returned is the moment the pins first appeared, and that is the one to check.

I will keep that returned screen in a static field, arrival, set inside OpenLocalizame, and have the test read it instead of calling Show(). I use a field so that OpenLocalizame can keep returning just the Phone. The catch is that every call to OpenLocalizame overwrites arrival. This only works if each test reads it right after its own open and tests in the class do not run at the same time, which I believe is the case within one xUnit class. The asserts on the pins and "anillos 3" stay as they are.